The release helpers ReleaseRootBase, ReleaseListNode and DisposeRangeOwnerBase cast their arguments to an opaque std type named "og" before freeing the owned auxiliary block. The name says nothing about what the memory is. It should say that the first word is an owned aux block, so readers understand these casts.

Today ReleaseRootBase, ReleaseListNode and DisposeRangeOwnerBase each reinterpret their container pointer as std.og* and pass it to FreeOwnedAuxBlock. FreeOwnedAuxBlock deletes whatever the first word points to and then zeroes that word. The type itself is an empty marker struct, so the cast only documents intent, and "og" documents nothing. Its sibling "of" (used by ReleaseOwner) and the secure iterator marker "fa" are just as unclear. I am renaming them together: og becomes AuxBlockOwner, of becomes ByteAuxBlockOwner, and fa becomes SecureCharIterator.

This is a pure rename. The layout does not change; fa keeps its Sequential, Size = 8 attribute. Behaviour does not change either. I have to update every cast site in this file, the FreeOwnedAuxBlock signature, ReleaseOwner, and the secure iterator helpers in the other files, or the build breaks. I also still need to search the project for any remaining references to the old names. No new test is needed. The existing build and tests covering container release should keep passing unchanged.